The settings menu script is hard to read because several of its local names and fields say nothing about what they hold. The two volume fields are called vol1 and vol2, so whoever reads OnBGM, OnSE or ValueUpdate has to work out which one is music and which is sound effects. The build loop uses obj, obj2 and temp, and AddListText takes a Dropdown under the name "text". I want these renamed to say what they mean, with the menu's behaviour left exactly as it is, so that later work on the settings screen is less error-prone.

The class keeps two private ints, vol1 and vol2, starting at 1. In the setup code they are loaded from Sound.musicVol and Sound.soundVol. ValueUpdate writes them back the same way. OnBGM sets vol1 from its slider and OnSE sets vol2. So vol1 is always the music volume and vol2 is always the sound-effect volume, but nothing in the names says so. A reader has to trace the assignments to be sure, and someone editing OnSE could easily grab the wrong field. I'll rename them musicVol and soundVol to match the Sound properties they mirror.

Inside the loop that builds each main field, temp holds a copy of mainCount. Its only job is to give the onClick lambda its own index rather than the loop variable. That copy has to stay, because dropping it would change which button index OnButton receives. Only the name changes, to fieldIndex, which says what it holds. I could have left a comment on temp instead, but a name that states the purpose does the same work with no comment to keep current.

The sub-unit code uses obj for the template Unit, taken from SubField or SubFieldSlider depending on whether the field is a dropdown. It uses obj2 for each unit in the loop: the template itself when subCount is 0, otherwise an Instantiate of the template under the same parent. I'll call these firstUnit and unit. Every place that reads them must change too: the Instantiate call, GetComponentInChildren for the Text, the Dropdown lookup and the Slider lookup. Missing one would stop the build, so the compiler catches any slip.

AddListText has an overload whose Dropdown parameter is called text. That reads wrongly next to the Text overload and the textDrop list it feeds. Renaming the parameter to drop is local to the method body. Callers pass it by position, so they are not affected. The list names textDrop and textDropID stay as they are, since other methods may use them and this is meant to stay narrow.

None of these are public members, so nothing outside the class can depend on them. The public ones are the scroll and muteSprite fields and the OnBGM and OnSE handlers, and they keep their names and signatures. That matters because the handlers are probably wired to sliders in the editor, and renaming them would quietly break those links. One thing to watch is the new field name soundVol. Inside OnSE and ValueUpdate the plain name now means the field, while Sound.soundVol is still written with its class name. The same goes for musicVol. So there is no clash and no change in which value is read. In ValueUpdate the field now sits beside the Sound property of the same name, which reads a bit alike, but the Sound prefix keeps them apart.

Because behaviour should not change at all, the check is that everything still compiles and the menu acts as before. Opening settings should show the saved music and sound volumes on their sliders. Moving the BGM slider should change only Sound.musicVol, and moving the SE slider only Sound.soundVol. Setting either slider to 0 should run the same mute branch as before. Each main button should still open its own field, which confirms the captured index is still per-iteration. Every dropdown and slider should still be populated with its default value.